The bridge command types use friendly mixed-case names that probably do not match the upper-case command names the back end uses, and some names differ outright. Each command type should carry the back end's own name, so that what the bridge sends lines up with what the other side expects.

Today AddRecordingCommand passes BridgeCommand.CommandType.AddRecording to its base. Its sibling commands use similar mixed-case members, and some of those differ from the back end's vocabulary: GoToPaneNumber versus GOTOPANE, WidgetMouseAction versus WIDGETMOUSE, and MethodEditorUndoStack versus METHODEDITORUNDOCHANGE. The command type probably becomes the command name on the wire, so these mismatches are the real problem. I could keep the friendly names and add a mapping table or attribute. But renaming the members to the upper-case names keeps a single source of truth and leaves no lookup to fall out of sync. So this constructor should use CommandType.ADDRECORDING.

The CommandType enum's members have to be renamed to match, and every reference has to move with them. The compiler will catch any reference I miss. Anything that uses the enum as a string still needs a look, such as parsing, switch statements on names, logs, or the back end's dispatcher. A test should check that each command, AddRecordingCommand included, reports the expected upper-case type name.